The record kept for each copied part still stores the source part's entity id next to its feature key and name. That id is probably never read and only suggests a dependency on the source entity that should not exist. Each copy's record should hold only the source's feature key, its name and the movement amount, and its description should say so.

Today the copy entry point creates a "CopyModel" group at the top level (parent -1) and stores it in Module1.awa if there is none yet. It then creates a group for the copy, named after vName, and keeps a CopyRecord under "copy/" plus the new id. That record sets From to nEntyId along with FormerKey and FormerName. FormerKey and FormerName already identify where the copy came from in terms that stay meaningful. The raw id ties the record to one entity instance, so it is the weaker identifier. I would rather delete the field than keep it and document it as unused, because a stored but ignored value invites someone to start relying on it.

Before deleting it I need to search the project for every reader of CopyRecord.From. The build will flag any I miss. I also need to update the Japanese summary comment so it no longer lists the part itself, only its key, name and move. A test should check that a copy still stores FormerKey and FormerName, using empty strings when vKey or vName is null.